The unit helper that turns Revit lengths into meters is named as if it converts inches, but it actually converts feet, as its own comment says. The misleading name invites wrong use. It should be named for feet, with every caller updated and no change in results.

Today `MathUtil.InchConvert2Meter` returns `value * FT2MM / 1000`, and its doc comment says feet to meters. That math is right for what callers pass in: Revit internal lengths, which are in feet. Those callers include the element elevation code here for `LocationPoint` and `LocationCurve` (taking the lower of the two curve end Z values), wall bounding-box Z in `GetWallFourVertexLevel`, and level elevations in the GFC export. So the numbers are correct and only the name is wrong. The other option the name suggests, making the body really convert inches, would scale every elevation by the wrong factor. So I am renaming it to `FeetConvert2Meter` and leaving the body alone.

Because this is a rename with no behavior change, the main work is updating every call site. The compiler will catch any I miss, since the old name no longer exists. Other projects that reference the helper probably need a check too. A test should show that a known Z value, say one foot, converts to the same meter value as before (probably 0.3048, depending on `FT2MM`). It should also show that the curve case still picks the lower endpoint.